In FindUserByNickRequest, the field holding the user who performs the lookup is called `_userIdentity`, and the constructor parameter is `userIdentity`. Next to `_user`, the user being searched for, the two names are easy to confuse. The code should make clear which identity runs the request and which one is found, with no change in behaviour.

The request stores two identities. `_userIdentity` comes in through the constructor and is returned by the public `userIdentity` property. `_user` is exposed through `user` and is probably filled in once the nick lookup succeeds. The generic name gives no hint that the first one is the caller running the lookup, so a maintainer could mix up the two when reading or extending the class. I want to rename the private field and the constructor parameter to `_executingUser` and `executingUser`, and point the property getter at the renamed field.

I am keeping the public `userIdentity` property name as it is. It probably satisfies an interface or is used by callers, so renaming it would reach beyond this file. The parameter rename does affect any caller that uses named arguments, so that still needs a check. Behaviour stays the same, and existing tests only need to confirm that `userIdentity` still returns the identity passed to the constructor.